In the mock downloader used by sync tests, Download names its routing variable `fileType`. That variable actually holds the lookup key cut from the URL, not a file type. Rename it so the name says what the value is. DetermineFakeOutput must still receive the same key, and callers must see no change in behaviour.

Download first sets the variable to the full url. If `baseURL` occurs in the url, it replaces it with the text after `baseURL` and then trims it at the first slash, so "items/3" becomes "items". The result goes to DetermineFakeOutput. The value is a route key, not a file type. The other sync files are getting the same kind of rename (`obj` to `root`, `tables` to `rows`), so I'm renaming this one to `key` to match. Adding a helper that extracts the key would be more than this cleanup needs.

I have to keep the behaviour exact. That includes the odd case where `baseURL` is still empty: IndexOf returns 0, so the key becomes the url up to its first slash. FakeDownloadComplete still fires synchronously and still reports `baseURL` rather than the requested url, and I'm not touching that. An existing test that maps "items/3" and a no-match url to their fake outputs should pass unchanged.